The persistence tests need an in-memory IStream to save a DTM's data set and load it into a new instance. Today that stream exists only as a private class inside the Pluto tests. The RS6045 tests now need the same thing. A new test checks that the RS4 import on a project without a device builds the Configuration and that its saved data set loads into a new DTM. The Pluto tests and the RS6045 tests should use one shared stream, so the two copies cannot drift apart and both suites save and load the same way.

At present this test class declares a private sealed `Stream` that implements `UCOMIStream` over a `MemoryStream`. Read, Write, Seek and SetSize pass through to the memory stream and write the out-counts through `Marshal` when the pointer is non-null. Commit, Revert and the region locks do nothing. Stat reports the length with type 2, and CopyTo and Clone throw `NotSupportedException`. `TheProjectSavedIsLoadedIntoANewInstance` saves into one of these streams, rewinds `Data`, loads it into a second `CdmDTMCore`, and saves again into another one for comparison. The name `Stream` also shadows `System.IO.Stream` inside the class, which is unclear to read.

The RS6045 tests now need exactly this stream for the RS4 import round trip. Copying the class again would leave two identical adapters to keep in step. So I am moving it into the shared `GatewayRun` helper as a public nested `ComStream`, with the interop types fully qualified there. This test then refers to it as `GatewayRun.ComStream`. I prefer that to a separate new helper file, because `GatewayRun` is already the common test support and the RS6045 test can call `new ComStream()` from inside it.

Two things still need a look. First, `GatewayRun` lives in the `RS6045.Tests` namespace, while this class is in `Pluto.Tests`, so I must confirm the Pluto test project compiles against that helper and resolves the name. Second, once the local class is gone, the `using` directives that only served it, for `MemoryStream`, `Marshal` and `STATSTG`, may become unused.

The behaviour of the stream does not change, and the callers still reset `Data.Position` to 0 before Load. The existing Pluto round-trip test should therefore pass unchanged, and that is what pins this move down. The new RS6045 test exercises the same type from the other suite. It saves a data set after the RS4 import and loads it into a fresh DTM.